The tag-list log and the debug-info log sometimes leave their files locked. If a write fails, the file handle stays open until garbage collection runs, and later appends then fail too. The debug log's "write at most every 10 seconds" throttle is also unreliable. Because it compares only the seconds-within-the-minute, it can flush sooner than intended near a minute change, or hold the buffer back when calls keep landing near the same second each minute. A pen used to draw the status circle is also never released. Files should always be released, and the debug log should flush on a real roughly-10-second cadence.

Right now every append to the tag-list file (g_File_W_Tag_List_FileName) and the debug-info file (g_DeBugInfo_FileName) follows one pattern. It creates a StreamWriter in append mode, calls Write, then calls Close. If Write throws, Close never runs. The IOException catch handles the error, but the writer is left for the finalizer, so the handle stays open and the next attempt to append to the same file probably collides with it. One of these sites in the tag-list path has no try around it at all, so it leaks the same way when anything goes wrong.

The fix I want is to wrap each writer in a using block, so disposal happens on both the normal path and the exception path. I'll keep the explicit Close inside the block. It is redundant, but harmless, and it keeps the intent obvious. Clearing the buffers (g_str_LogFileBuffer, g_str_DeBugInfo_Buffer) stays after the using block. That way a failed write still leaves the buffered text in place for the next try, which is the current behaviour for the exception path.

The throttle has a different bug. It compares curTime.Second with int_DeBugInfo_LastWrite, and both are 0–59, using two one-sided conditions. Suppose the last write was at second 55 and the next call comes at second 0, five seconds later. The second branch sees 55 − 0 > 9 and flushes early. Now suppose calls arrive about a minute apart and keep landing within nine seconds of the stored second. Then neither branch fires and nothing is written, however much real time passes. Patching the modular arithmetic is still fragile. I'd rather compare seconds of the day, from TimeOfDay.TotalSeconds, using an absolute difference greater than 9, and store that same value as the last-write mark. I'm not comparing full DateTime ticks because the field is an int and I don't want to touch its declaration.

For edge cases: at midnight the seconds-of-day value wraps from near 86399 back to 0. The absolute difference is then huge, which just means one early flush, and that is acceptable. If int_DeBugInfo_LastWrite starts at 0, the first flush happens on the first call more than nine seconds after midnight, which is effectively right away. Separately, the Pen framePen in the drawing routine is never disposed. I'll dispose it right after the last DrawEllipse. I still need to check that framePen is local to that method and isn't reused after the call. If it is shared, disposing it there would break later drawing.

A test should pin down three things. First, after a write that throws partway through, the target file can be reopened for append at once. Second, a debug flush happens once more than nine seconds have passed since the last one, including across a minute boundary. Third, a second call a few seconds later, across a minute boundary such as from second 55 to second 0, does not flush. Calls spaced exactly sixty seconds apart should now flush every time.